The discount engines no longer fit the IDiscount contract the cash desk expects. The contract now asks every engine for an initialisation step and for a sale-permission check that returns one result object. On a refusal, that object also carries the name of the sale policy that blocked the item. The conditional-parser engine and the wrapper that delegates to it need to provide both, so that callers can report why a sale is refused. They must keep today's allow/deny decisions.

The conditional-parser engine already answers whether an item may be sold through IsCanSale(receipt, receiptItem, out noSalePolicyName). It returns true when no offer carries a sale rule. The wrapper class simply forwards that call to StdDiscount. IDiscount now probably wants Init() and an IsCanSale that returns CanSaleResult. So I implement the interface version explicitly on top of the existing out-parameter method rather than duplicating the rule walk. I wrap the boolean in a CanSaleResult and set SalePolicyName only when Result is false. An allowed sale then never reports a policy name, even though the out value is always assigned. Init() stays empty on the engine, because the parser is built with the object and needs no preparation. The wrapper's Init is virtual and calls StdDiscount.Init(). Its explicit IsCanSale casts StdDiscount to IDiscount and delegates, so the behaviour stays in one place.

Receipt and ExpessionParser have apparently become types holding nested types. So the old namespace-style usings turn into `using static`, and ReceiptItem stays reachable unqualified. Client is given an explicit alias to Domain.Client, probably to avoid ambiguity with another Client that is now visible. Other IDiscount implementers probably need the same members, which still needs a look. A test should check that a refused item yields Result false with the blocking policy's name, and that an allowed item yields true with no policy name. It should also check that the wrapper returns the same result as the underlying engine.